The partial files that make up GatewayService pile up using directives that nothing references any more. This file, like its siblings, pulls in namespaces it doesn't use. That clutters the headers, hides the real dependencies and drags in needless project coupling. Trim each file to the imports it actually needs, with no change in behaviour.

This partial of the sealed GatewayService class opens with a block of using directives placed inside the namespace. Several of them look dead: API.Requests, Core.Enterprise.Servicing, Service.Contract, Service.Gateway.ConstantValues, Report.API.Constant and Core.Utilities. The rest stay, including API.Core, ApplicationServices, Gateway.API, Services, Services.API, ServiceModel, Utilities, System and System.Collections.Generic. The other GatewayService partials carry the same kind of leftovers, so I'm cleaning them all in one pass rather than file by file.

Usings are per file, so dropping one here can't break another partial. The risk is only inside this file: a type, an extension method or an ambiguity-resolving name that silently came from a namespace I remove. Extension methods are the easy miss, so I'll check anything that could resolve from Core.Utilities or Utilities. Since these are only imports, the check is that the whole gateway project still builds with no new errors or warnings and the existing tests pass unchanged. No new test is needed.